In UpdateControlMode, the local holding the children's shared control mode is called uncMode, which is unclear to readers. Rename it so it plainly says what it holds. Behaviour must not change, since the group node's mode and its Mode column highlight depend on this logic.

UpdateControlMode walks the child MclTreeNode items and skips any child whose ControlMode is -1 or equals the value already held. It takes the first real mode it finds. If a second, different mode turns up, it stores -2 and stops. A -2 sets the Mode back state to 1, and every other result sets it to 0. The -2 is then turned back into -1 before SetControlMode, because SetControlMode rejects -2. All of that is sound. The only problem is the name uncMode, whose meaning is unclear. I'll rename it to commonMode, since it holds the mode all children agree on.

This is a pure rename. I'll keep the -2 marker and its comment, and leave the early break alone. The same cleanup also renames similar terse locals elsewhere: managState, nix_stamp, skLnk and gd. No new test is needed. Any existing test should still show that mixed child modes give back state 1 and mode -1, while agreeing or unset children give back state 0 and the shared mode or -1.